Several log lines are mis-parsed or ignored. English summon lines read "X has requested … to be summoned", which the parser does not match, so servant damage goes to nobody. Blessing of Life swaps caster and target, "You restored" heals go to an unknown giver, and "You spent … Kinah" is never recognised. French Kinah and honour-point rewards ending in "grâce à vos prouesses en instance" are dropped. Healing-servant heals lose their skill name, and potions stay counted when items are excluded from healing. Every line should credit the right player and skill.

The English summon patterns expect "{1} requested {2} to be summoned by using …". The real client writes "has requested", so no invocation is registered and a later "Holy Servant inflicted …" line has no owner. I am changing all three summon patterns (Summon, Trap of, and the bare catcher form) to "has requested". The sample English log in the test class must change to the same wording, or the existing tests would keep passing against text the game never writes. Attributing a servant hit when two players have summoned the same servant is handled elsewhere. That logic probably needs a look so that a hit 6 s after Aldor's summon goes to Aldor and not to Tarsis, whose summon was 9 s earlier. I want a test to pin that down.

Two English heal patterns credit the wrong person. In "{1} converted {2}'s damage to healing by using {3}", the first name is the caster, but the element list treats it as Défenseur. I am swapping it so the caster is Attaquant. "You restored {1} of {2}'s HP" sets Donateur to Constantes.INCONNU, but the giver is always the player, so it should be Joueur.YOU. A test can check that Mirelle's victim events name Tarsis as the attacker, and that "Moi" gets the 900 healing.

On gains, the English table holds a French line, "Vous avez dépensé {1} Kinah.", so "You spent 1,200 Kinah." never matches. I am replacing it with the English text and keeping the "D" tag so it counts as a spend. For French, the router sends a "Vous" line to FrenchGainsEventLog only if it contains "Kinah.", "points d'honneur." or one of the " EP ", " XP " and "Points abyssaux." markers. The instance reward lines continue with "grâce à …", so those literal tests fail. I am loosening them to "Kinah" and "points d'honneur". That is broader, but it is still gated on the line being a "Vous" line, and the item-gain case is handled separately. The gains table then needs "Vous avez gagné {1} Kinah grâce à {2}." tagged "K" and the matching honour-point line tagged "G". The {2} text carries no meaning, so it gets a default element. The quantities use spaces as thousands separators, and the test should confirm they sum to 1635395 and 4354.

In the French skill-name cleanup, "Effet d'invocation de Serviteur soigneur I" hits the generic "Effet d'" strip first. That leaves "invocation de …", so the later invocation-specific strip, which the comment refers to, probably never gets the form it expects. I am skipping the "Effet d'" strip when the name contains "Effet d'invocation de ", so the later step yields "Serviteur soigneur I". The English "Apply … Effect" cleanup replaces " Effect " with a trailing space, which misses a name that ends in "Effect", so I am dropping the trailing space.

The item exclusion is broken in both languages. The English check IndexOf(" Potion") == 0 can match only a name that starts with a space, so "Greater Life Potion" is never excluded. The French "Potion " == 0 misses names where the word comes later. Both become >= 0. This also catches any skill that merely contains that word. I accept that, since HealExcludeItem is an opt-in filter.

In the tests, HealExcludeItem is a static on Accueil, so it has to be reset in a finally block, or later tests break. With the flag set, a "You recovered 1,500 HP by using Greater Life Potion." line should leave no YOU player in the cache at all. The servant-heal test should assert that GetCompétenceHeal("Serviteur soigneur I") exists for Tarsis.